A text added to a map's object layer through the API, for example with the layout's text tool while a map is active or by pasting a text into a map, loses its font size. A 20 pt font comes out as about 0.57 pt, so the text is practically invisible. Such a text should keep its size in points, the same way a text placed directly on the page does.

The layer's AddText passes font.InternalFont straight to the backend's AddText. The caller gives the size in points, but the backend keeps font sizes in layout units, so the number is stored without conversion. That is why 20 pt turns into 0.57 pt. Page.AddText already handles this, so I'll do what it does here. I take the internal FontDescription, set its Size to UnitConverter.PointToLayoutUnits of the current size, and pass that converted font to the backend. I'd rather convert in the API wrapper than in the backend, because other backend callers probably already supply layout units. Whether InternalFont hands back a fresh copy or shared state still needs a look. If it is shared, changing Size would alter the caller's RgFont.

The test builds a layout with one page. It adds a map to the page and inserts a new object layer into the map's element root, inside a transaction. It then converts a layout rectangle to projected coordinates and adds a text with a 20 pt RgFont. Finally it reads the font back through the map layer's individual presentation, using the text's key, and checks that the size is 20 to two decimals. That pins down the round trip from points in to points out.